The walls-exchange add-in has no application that the host starts. Its manifest only registers commands, so nothing runs at startup. The journal's wall updater and the masonry updater are never registered, and wall sync never listens for document changes. A wall that carries an automatically updating shell is therefore not queued for rebuilding when it moves. The self-test that a command file beside the add-in asks for is also never picked up. The add-in should start these services when the host loads it and stop wall sync when the host shuts down.

Right now `App` in the `Velrivia.WallsExchange` namespace is an empty `internal static class`. It exists only as an anchor that the self-checks name to find the install folder. The manifest registers each command and nothing else. So the services that are meant to live for the whole session have nothing to start them: `WallUpdater`, `MasonryUpdater`, `WallSync` and `ShellExporter`'s startup hook. Commands run on demand, but nothing registers updaters or subscribes to DocumentChanged when the host loads the add-in.

The simplest fix is to turn that same `App` into a public sealed `IExternalApplication`, rather than adding a second class. It then stays the assembly anchor, and the name the self-checks already use keeps working. `OnStartup` registers the wall updater and the masonry updater, subscribes wall sync and calls `ShellExporter.Startup` so the command-file self-test can be queued. Then it returns Succeeded. `OnShutdown` unsubscribes wall sync. The updaters stay as they are, since the host's updater registry owns them. The manifest probably needs an `AddIn` entry of type Application whose `FullClassName` points at this class, and that still needs a look. The header comment also has to stop saying there is no application class.

There are edge cases. The self-test request is a one-shot file. After the first Idling runs it, the file must be gone, or every later start would run the test again. The test expects the run to stop at the licence step, so the result file should still record the `AddonScenario` step. For wall sync, the queueing has to come from DocumentChanged after the move transaction commits, not from inside the transaction. The shell must be one with `AutoUpdate` set, or nothing should be queued.

The test should cover both paths. First, it writes the command file with an output folder and starts the stand-in host with the manifest. It checks that OnStartup for `Velrivia.WallsExchange.App` reports Succeeded, that the command file is deleted, and that the result file names the `AddonScenario` step. Second, it finds the application class through the manifest's FullClassName rather than by referencing `App` directly, which proves the manifest and the class agree. It calls OnStartup, clears the report log, creates sweeps with an auto-updating design, moves the wall, then calls OnShutdown. Finally it asserts that the log holds the wall id and the document title in the expected form.